Several test classes each define their own private helper that asserts no line of `Player.Log` starts with "error". Several level tests also repeat the same two assertions: the active scene is MapScene and the unlocked map level equals some number. These copies should become one shared check, so that the error rule and the map check live in one place and cannot drift apart.

Right now StoreTests has a `Done()` helper, ToolRulesTests has an identical `Done()`, and HomeTests, HairRestoreTests and StoryMapTests each declare `NoErrors()`. All of them assert that `Player.Log` has no entry starting with "error". The level tests (PrinceMakeUp, PrincessMakeUp, SaveThePrince, Garland, HairDecoration) write that assertion inline. Next to it they check that `SceneManager.GetActiveScene().name` is "MapScene" and that `UnlockManager.instance.GetUnlockMapLevel()` has the expected value. If the error convention changes, every copy has to be edited by hand.

I'll put both checks on the shared `Host` test support as `Host.NoErrors()` and `Host.OnMap(level)`, and make each test call those instead. `Done()` was only a vague name for the same check, so I'm dropping it rather than renaming it per class. `Host.NoErrors()` must keep the exact predicate: entries starting with "error". `OnMap` must check both the scene name and the unlock level so nothing gets weaker. Checks specific to one test stay inline, such as `sharedData["UnlockedMap"]` or the kept character's parts. I still need to confirm that `Host` is reachable from every test assembly. The existing tests are the spec: they should pass unchanged in behaviour.